Our edit dialogs each build their own bottom Cancel/Save bar and their own save-call handling. The supplier-code dialog borrows these helpers from the supplier dialog, the BOM dialog borrows from the part dialog, and the two bars are laid out differently. I want one consistent button bar and save flow that every edit dialog uses, so behaviour and look stay in step.

Right now SupplierCodeEditDialog reaches into SupplierEditDialog for AddButtonBar and SaveAsync. Those two are internal static helpers that happen to live on an unrelated form. PartEditDialog has its own AddButtons, a Panel whose buttons are positioned by a Resize handler, and BomCreateDialog calls it. Part and BOM saves also repeat the disable/“中...”/message/restore try-finally by hand. I'm moving the bar and the save wrapper into a shared DialogFrame in a Dialogs namespace. Its WithCancel takes a caller-built PrimaryButton, so the label stays with each dialog. Its SaveAsync keeps the existing contract: it disables the button while the call runs, reports resp.Msg when Code != 0 or Data is null, and closes with OK on success.

In this dialog the change is only the two call sites plus the using. The validation message before the save stays where it is. The other dialogs need the same swap. BomCreateDialog must still return OK straight away for the import path. A test should pin down that a failed response leaves the dialog open and restores the button text, and that Enter/Esc still map to save/cancel.